UI tests can only dismiss message boxes. Whenever a click opens a save or open file dialog, the test hangs. Because of this, tests skip the real click handlers and call inner methods directly. The helper should also fill in a chosen file name in a file dialog and give a chosen answer to a message box. Then tests can drive the real button handlers end to end.

Today the Answering helper starts a 100 ms WinForms timer. On each tick it looks for open forms whose type name is "MessageBoxForm", records their msgbox_text and closes them. Nothing else gets handled. A test that clicks tsbFile_Click, btnSaveFile_Click or btnFWUPG_Click therefore blocks on the file dialog. Closing a message box is also always one fixed outcome, so a test cannot answer "No" to a prompt such as "File existed, Delete it?". I plan to give Answering two optional parameters, a file name and a DialogResult that defaults to OK. That way existing callers keep working unchanged.

On each tick I go through all open forms, not only message boxes. For a message box I set its DialogResult to the requested answer instead of calling Close, so the code that opened it sees that answer. File dialogs probably show up as a form of type "DialogForm" whose owner field is a CommonDialog. I check that the owner is a FileDialog, then reflect into its fileNameComboBox, set the text and PerformClick openSaveButton. This depends on those private field names, and I still need to check them on the runtime in use. The tests should cover three cases: creating a new history file, declining to overwrite one that exists, and the config save, load and firmware flows going through the real handlers.